The heat-map chart breaks on imperfect or localized data. Loading an XML matrix on a machine whose culture uses a comma decimal separator misparses numbers. A ragged matrix or missing row data throws instead of loading. The debug text dump throws when there are fewer row or column labels than data cells. Missing cells skew the computed value range. The rendered bitmap's transparency comes out wrong. The GDI objects used to draw cell labels are not all released. The chart should tolerate these inputs quietly, render correctly, and stop leaking drawing resources.

Several separate fragilities sit in this chart file. In the routine that builds a text dump of the array, `array.GetLength` is called without a null check, and `columns[col]` and `rows[row]` are indexed directly. A null `ColumnsSource` or `RowsSource`, or one shorter than the array, therefore throws. My plan is to return early when the array is null and to pass null to the formatter when a label is missing, so the dump is still produced. Passing null is simpler than resizing the label lists, and it makes the missing labels visible in the output.

In the XML loader, `Double.Parse(reader.Value)` uses the current culture. The file data is culture-neutral, so it should parse with `CultureInfo.InvariantCulture`. After the read loop, `rows.Count` is used without a null check, so an empty document throws. I'll return early when `rows` is null. When copying into the array, `matrix[r][c]` can run past a short row. Those cells should become NaN. NaN cells also have to be skipped in the min/max pass, because `Math.Min`/`Math.Max` return NaN whenever either argument is NaN, so one gap would wipe out the range. `scale` is probably null in some setups, so assigning `MinimumValue` and `MaximumValue` needs a guard. I haven't checked whether `columns` can be null while `rows` is not; that still needs a look.

In rendering, the `WriteableBitmap` is created as `Bgra32`. The pixels come from a GDI+ bitmap that is probably premultiplied, and WPF composes `Pbgra32` natively, so I'll switch to `Pbgra32` rather than converting pixels. Disposal also needs restructuring. Today `graphics.Dispose()` runs inside the label-drawing block, so it is skipped whenever that block doesn't run. `font`, `foreBrush`, `stringFormat` and `nullBrush` are never disposed. I'll dispose the font and brush inside the block, then dispose `graphics`, `stringFormat` and `nullBrush` alongside `bitmap` before unlocking. I need to confirm that each of these objects is created on every path that reaches the new calls.

Tests should cover several things. A matrix parsed under a comma-decimal culture should come back with correct values. A ragged XML matrix should load with NaN in the missing cells and a scale range that ignores them. Loading with no scale set should not throw. The text dump should succeed with short or null label sources. A render pass should produce correct alpha. The related scale fixes elsewhere, such as the corrected `ActualMinimumValue` property name and the default label format, belong with this work.